In the deal form, the "Кореспондент" field is built as a ButtonEdit, but no button appears, so the correspondent picker cannot be opened. Users cannot choose or change a deal's correspondent. The field needs a visible button that opens the selector.

The form creates `corespondentEdit` through `PlainForms.AddEdit<ButtonEdit>`, fills its text from `deal.CorespondentName` and wires `ButtonClick` to `SelectCorespondent()`. That handler can only run when the user clicks an editor button. The field shows no button, so `PlainForms.AddEdit` probably leaves `Properties.Buttons` empty. The click wiring is there, but nothing can trigger it.

I'm adding an Ellipsis `EditorButton` to `corespondentEdit.Properties.Buttons` right after its text is set and before the `ButtonClick` subscription. Ellipsis is the usual "pick from a list" look, and the existing handler opens the selector no matter which button is pressed. I'm fixing this at the call site rather than in `PlainForms.AddEdit`, because other ButtonEdits built by that helper may add their own buttons, and changing the helper could give them a duplicate. Someone should still check the other `AddEdit<ButtonEdit>` callers for the same missing button. A test should confirm that the editor has exactly one button and that clicking it calls `SelectCorespondent`.